The NVS CRC and ADC configuration signature comparisons should still finish when a read of either value does not succeed, falling through to their existing invalid-value handling instead of stopping the workflow. This keeps offline/online match checks from failing needlessly.

Both checks read the offline and online values with ReadRetry(token) and report progress at 0.5 and 1.0. The comparison after the NVSCRC reads already accepts a match or an invalid NVS CRC. The signature comparison already has a path for an invalid signature. So the code expects a read to sometimes produce an invalid value. ReadRetry probably takes a second parameter whose default makes a failed read end the operation before that handling runs. Passing false explicitly probably keeps the failure as an invalid value on the data item. I still need to confirm what that parameter means in ReadRetry itself. I would rather pass false at each call than change the default, because other callers may depend on the current behaviour.

The related StdDrive component with NvsCrc reads, and the OnlineReadFull read in IsActualConfiguredDifferenceFound, need the same argument, so all CRC and signature checks behave alike. A test should make each read fail in turn. It should confirm that the check still returns a result, that it goes through the invalid-value branch instead of throwing, and that progress still reaches 1.0.